Several scene tests check too little, or check it the wrong way. The search tests pick a result by calling the view's selection method directly, so a broken result row or broken tap handling would go unnoticed. The test that closes a planet's interior only checks the end state, so an interior that snaps shut with no animation would still pass. There is also no test for stereo side-by-side output on a second, square display, where the device should show the whole left eye cropped top and bottom to its own 4:3. These behaviours should be covered the way a user exercises them.

Right now `Pick` calls `view.Select` with the index of the matching result. That skips the list entirely: the row could be missing, mispositioned, or ignore taps, and the search tests would still pass. I want to find the row through `SearchList.GetItem(0, index)` and tap the centre of its `ScreenPixelRect`, just as `Open` already taps the search button. For that, the test scene's search prefab needs a real `SearchList` on a "List" child, so I'm registering "Prefabs/Interface/SearchView" next to the interior prefabs. A single `Engine.Step()` after setting `Input.inputString` is probably not enough for the list to lay out its rows before they are read, so I'm giving it a few steps.

For the interior test, stepping 120 frames after `ShowInterior(false)` only checks the final state. I'll split it: after 20 steps the outer sector's scale x should lie between 0.05 and 0.95, which shows a transition is running and not a snap to zero or a stall at full size. The remaining 100 steps keep the original 120-frame total before the end assertions. The exact range depends on the closing curve's timing, so I need to check that 20 frames lands mid-animation.

The stereo test connects a 1080×1080 display, switches `displayMode` to StereoTV with mirroring off, and finds the single `Sprite2D` on layer 28. Its uv rectangle should be left 0, width 0.5, top 0.125, height 0.75. That is the left half, cropped vertically to 4:3. The `finally` block has to restore `DisplayMode.Plain`, disconnect the display and turn mirroring back on, so later tests don't inherit the stereo state.